Substitute13 copies or creates an entry keyed by IsEditable even when IsEditable is negative or above the allowed upper bound. Out-of-range values should not produce or modify entries. The SpaRoom4 entry must still be written exactly as it is today.

Right now Substitute13 looks up the existing entry for SpaRoom4 through TestOneBoolean. If there is none, it calls Input5(IsEditable, IsEditable). If there is one, it clones the row with TestSQLite10, sets LastValue and IndexerName to IsEditable, and hands the clone to LongMinValue. In both cases it then calls Input5(SpaRoom4, SpaRoom4). Nothing checks IsEditable, so a negative value, or one beyond Unprivileged, which is probably the maximum valid index, still becomes an entry and can corrupt the collection.

I'll wrap the whole IsEditable branch, both the null path and the clone path, in a check that IsEditable lies from 0 up to and including Unprivileged. The trailing Input5(SpaRoom4, SpaRoom4) stays outside the check so it keeps running unchanged. I'm skipping rather than clamping or throwing because clamping would quietly write to the wrong slot, and throwing would break callers that currently succeed. I haven't bounds-checked SpaRoom4, so that still needs a look.

Tests should cover IsEditable equal to -1, to 0, to Unprivileged, and to Unprivileged plus 1. For the out-of-range values they should confirm that no IsEditable entry appears and that SpaRoom4 is still written.